In non-editor mode, moving to the first or last item in the leg list throws an exception when no leg item has a lane assigned. The list holds only lane-less or non-leg items. Instead, the current selection should simply stay as it is, so navigation never crashes.

In non-editor mode, MoveToFirst and MoveToLast pick the first or last Leg_item in Items whose Lane is not null. They use LINQ First and Last with a predicate, and those throw InvalidOperationException when nothing matches. That happens whenever Items holds no Leg_item with a Lane. The list might be empty, might contain only non-leg entries, or might have legs that don't have a lane yet. A keyboard shortcut or navigation command can then bring down the UI. The editor path delegates to base.MoveToFirst/MoveToLast, and I leave it untouched.

I switch to FirstOrDefault and LastOrDefault and fall back to the current SelectedItem when they return null. Assigning SelectedItem to itself should be a harmless no-op. Setting it to null would clear the user's selection for no reason. Wrapping the call in try/catch would hide the real condition. I could also guard with an Any() check, but that walks the list twice. A test should cover a list with no laned legs, where the call must not throw and the selection must stay the same. Another test should cover a mixed list, where the selection must land on the first or last laned leg.